The task/pre-render settings dialog has three faults. If a file has no "frames" entry, the "remove pre-rendered frames" checkbox is enabled anyway. The checkbox's ticked state also carries over from an earlier dialog into the next file's job. Separately, typing a node count too large for a 16-bit integer crashes the dialog, when it should get the normal "节点数量超过限制" message. The checkbox should be enabled only when at least three frames are listed. It should start unticked each time the dialog opens. An oversized node count should be rejected cleanly.

The frames check is written as `!(listHr["frames"]?...Split(',').Count() < 3)`. The count goes through the null-conditional operator, so a missing "frames" entry gives a null int. `null < 3` is false, and negating it gives true, so a file with no frames still enters the branch that enables the checkbox and stores the frames/camera value. I want the condition to be a positive `>= 3`. With that, a null count compares false and the branch is skipped, and the comment should say so. Separately, `ComMethods.fromisck` is static and nothing in this setup clears it, so a tick from a previous dialog stays set. I reset it to false at the start of setup, before the titletype branch, so each file begins unticked as the UI shows.

The node count validation calls `Convert.ToInt16(tbNum.Text)` twice. tbNum already limits input to digits, so the only way the conversion fails is a value outside the Int16 range. That throws before the limit comparison runs. I switch to a single `Int16.TryParse` and treat a failed parse as over the limit, which is the only meaning it can have for digits-only input. The parsed `num` is then reused for the `<= 0` check. Catching the exception instead would hide the cause and still mean parsing twice.

Elsewhere, the key-frame string now needs a '|' before it is sent, and PostTask returns "" instead of null. Those changes fit with this one but need no edits here. A test should cover three things: a missing frames entry leaves the checkbox disabled, a value like "1,50,100" enables it, and a node count such as 99999 shows the over-limit message without throwing.